When the `/pl xp` chat command gives a player enough experience to level up, the reply reports the wrong current XP. It shows the total that was requested instead of the XP left over after the level-ups. Hosts need the reply to match the player's actual progress toward the next level.

Today the response formats placeholder {2} from `newXP`, which is the value asked for. By the time the text is sent, the player has already gone through the level-ups. `player.Level`, `player.XPForLevelUp` and `player.XPProgress` all describe the new level. So the message pairs a pre-level-up number with a post-level-up threshold and percent. That produces something like 650/1100 at 5%, which contradicts itself. The clean fix is to read `player.CurrentXP`, so every number in the message comes from the player's state after the update. I'll also update the placeholder comment to say {2} is the XP after the level-ups. `newXP` itself stays as it is, since the earlier logic still uses it.

When no level-up happens, the two values should probably match, so that case shouldn't change. The test should host a game, run `/pl xp 650`, and check that the reply reads 50 out of 1100 at 5% with 2 level-ups.